"Delete Empty Columns" removes a column when the cells in the visible rows are blank, even if rows hidden by a filter still hold values in that column. That silently loses data. A column should only be deleted when it is empty across the whole document. Rows a filter hides must count.

The scan in CmdActionColumnsDeleteEmpty walks view.Rows, from row zero up to view.Rows.Count. Under a filter view that holds only the matching rows, so values sitting in hidden rows never get recorded in _setColumnsWithData. The column then looks empty and is deleted from the DocumentTable along with the hidden data. I'll drive the loop, the row lookup and the monitor's task size from view.Source.Rows instead. That covers every row of the underlying data, and the progress count stays consistent with what is scanned. I still iterate view.Columns. The existing test says a column hidden from the view is kept, so column scope probably isn't the issue, though that's worth a quick check. Cancelling still stops the loop early through monitor.Running.

For the test, I'll extend the hidden-column case. Build a two-row document and wrap it in a DocumentViewFilter that shows only the row whose Code is blank. Run the command against that view and assert that Name and Code both survive.